Some computed read-only properties in the SmartWalls code, including Elevation and SplitElevation on the datum-plane split data and the geometry properties on the wall information class, are written as one-line expression bodies. The codebase should use one style: explicit get accessors everywhere. Behaviour must stay exactly the same.

Elevation returns the level's Elevation when E.E is a Level, and otherwise casts E.E to ReferencePlane and takes BubbleEnd.Z. SplitElevation adds Offset to that. Both are expression-bodied. The wall information class has the same pattern for UniqueId, Start, End, Direction, Length, Height, BaseOffset, LevelElevation and BaseElevation. The aim is probably to meet a preferred coding style of block-bodied getters, not to fix a bug. I keep the pattern match, the null-conditional and null-coalescing expressions, and the ternary, moving each expression into a get block unchanged. This is not about language version, since those constructs stay. Nothing becomes cached, so every access still evaluates again, just as it does now.

Nothing about evaluation or casting changes. If E.E is neither a Level nor a ReferencePlane, the getter behaves as it does today. Other files still holding arrow-bodied members need a look so the style is consistent. A test should check that Elevation, SplitElevation and the wall geometry properties return the same values as before for a level datum and for a horizontal reference plane datum.